In FeedbackMessage, Init takes a boolean parameter named `type` to decide whether a set of messages is congratulations or wrong-answer feedback. The name says nothing about what true means, so it is easy to misread. Make that intent clear without changing behaviour.

Right now Init(text, sound, type) builds a FeedbackItem array, loading each clip from "sounds/feedback/" plus the matching sound entry. It then adds the array to congratsMessage when type is true and to wrongMessage otherwise. Only the comment above the branch explains what true means, and the bare name `type` reads like an enum or a category string. I'll rename the parameter to isCongrats so the condition reads as its own meaning. While I'm in the loop, I'll also drop the temporary `item` variable and assign the new FeedbackItem straight into items[i].

This is a rename of a parameter local to the method. Callers pass the argument by position, so they probably need no change, though any call using a named argument `type:` would still need a look. The existing comment stays correct. Behaviour is unchanged: true still goes to congratsMessage and false to wrongMessage, and a missing clip still leaves Audio null. A test would pin down that routing and that each item keeps its text and clip order.